Uniform introspection in OOTK is unreliable for longer names. When a shader program declares a uniform whose name runs past a handful of characters, the name reported in the program's Uniforms list can come back cut short, so lookups by name do not match what the shader declares. Every active uniform's full name should be reported intact, however long it is, and a test should catch any regression.

When the program enumerates its active uniforms, it loops over uniformCount and, for each one, creates a fresh StringBuilder with no capacity argument before asking GL for the uniform's name, length, size and type. A comment right there already says the buffer size is the longest active name, so every name fits without truncation, and a maxNameLength value is available in that scope. The builder does not use it, though. A default StringBuilder starts at 16 characters, so the name read back is probably capped by that. The fix is to construct the builder with maxNameLength so its capacity matches the longest active name GL reports. This keeps the buffer sized from the program's own reported maximum rather than a guessed constant.

The existing rendering test only uses a uniform called "color", which fits easily inside 16 characters, so it never exercised the bug. I'll change that test to use a long name, "fragmentColorSetByTheApplication", in a constant shared by the fragment shader source, the SetUniform call and the assertion on program.Uniforms. The test then pins down two things: the full name comes back with type FloatVec4, and setting the uniform by that name still draws the expected orange pixel. I'll keep the existing pixel checks so the rendered output is still verified.